Across the data-access and UI code, string-to-number conversions are written as explicit static calls such as StringExtensionMethod.ToDecimal(value) and StringExtensionMethod.ToInt32(value, 0). Some UI forms even spell out the full MELNEMEX.Framework.Commons namespace. This makes long lines, such as the truck settlement totals and the signed-bill sums in the station truck DAL, hard to read and inconsistent with code that already uses extension-method style. We want these conversions written fluently on the value itself throughout the project. Every computed total, count and comparison must behave exactly as it does now.

In the station truck DAL, the code loads detail rows from tf_stationTruckDetail with a transaction. It sums Carriage, BalanceCarriage, OutSideFee and FreightNum using DataTable.Compute, and turns each result into a string. That string goes through StringExtensionMethod.ToDecimal or StringExtensionMethod.ToInt32 as a plain static call. The signed-bill block does the same thing fourteen times over the columns of dhis.Rows[0], from SignCarriage through SignBillCount. The results feed the update statements on tf_StationTruck. Nothing about the values is wrong. The problem is readability: the class name wraps every value, so the interesting part, the column being converted, is buried in the middle of each line.

The helpers live in a class named StringExtensionMethod, and other code already calls them in receiver form. The UI forms I am touching in the same pass call ToInt32 on the result of ToString("f0"), and after the change they call ToDecimal(0) on display text. So these are probably real extension methods on string. Calling them as extensions compiles to the same static call, so I can rewrite value.ToString().ToDecimal() without changing behaviour. I prefer this over adding local helper wrappers or switching to decimal.Parse. A wrapper would add another indirection. Parse would change how empty or invalid strings are handled, and that matters here.

That last point is the main edge case. When the detail table is empty, Compute("Sum(...)") returns DBNull, and ToString() gives an empty string. Signed-bill columns can be null in the same way. Whatever StringExtensionMethod does with "" today, whether it returns zero or some other fallback, it keeps doing. The same method is still the one being called. I must keep the overloads matched exactly. Calls with no default stay as ToDecimal() and ToInt32(), and the UI calls that passed 0 become ToDecimal(0) and ToInt32(0). I also keep the stray double semicolon after SignBalanceCarriage, because this pass is about call style only.

One risk is that the receiver-form call binds to a different method. If some other namespace imported in a file also defines a ToDecimal or ToInt32 extension on string, the call could become ambiguous or resolve to a different helper. That needs a look per file. In this DAL the class was already referenced unqualified, so its namespace is probably imported already. The UI form that used the fully qualified MELNEMEX.Framework.Commons.StringExtensionMethod may lack that using directive, so I have to check it compiles.

The other files get the same treatment. One form is the grid edit form, whose stale-data guards round Carriage, Commision, SHFValue and FreightNum with "f0" before comparing. The others are the import forms that build freight bill models from DataRow columns. In the grid edit form the chain order must stay as it is: decimal first, then "f0" formatting, then int. That is what keeps cents-only differences from blocking an edit. The same pass turns the static ExtensionMethod.BindLookUpEdit call into receiver form on txtStype. Further files in the project follow the same pattern and need a careful sweep.

A test should pin down that the totals are unchanged. Given detail rows with known Carriage, BalanceCarriage, OutSideFee and FreightNum, feeTotal, passTotal, outsideTotal and tNum should equal the sums computed before. An empty detail table and null signed-bill columns should produce the same results as the old static calls. For the UI guard, a display value of 120.4 against a stored 120.40 should still compare equal after rounding.